The statistics calculation still converts values that are already decimal: the average of Percento and the ratio of PocetZmatkov to vyrobné kusy times 100. These conversions clutter the code and hide that the result is exact. Remove them while keeping the rounded result the same.

The method adds up columns into decimal accumulators. One is priemernyPriemer, from the "Percento" column. The others are vyrobneKusy and pocetZmatkov, from "Počet vydaných kusov" and "PocetZmatkov". Each accumulator is filled through Convert.ToDecimal. Both branches then wrap a division of a decimal accumulator in another Convert.ToDecimal. That call does nothing, because the quotient is already decimal. Since the dividends are decimal, dropping the wrapper changes neither precision nor result.

In the second branch, Convert.ToDecimal(pocetZmatkov / vyrobneKusy) * 100 becomes pocetZmatkov / vyrobneKusy * 100. Left-to-right evaluation keeps the same order: divide first, then multiply. The zero guards on _DataView.Count and vyrobneKusy stay as they are. So does the final Math.Round(c, 3). I am also tidying stray double semicolons in the paging offset lines elsewhere, which is purely cosmetic. A test should check that the rounded average and the rate per hundred match earlier outputs for sample rows. It should also confirm that an empty view or zero pieces still yields 0.